The tutorial controller keeps its active on-screen notification in a field named `not`. That reads like the logical negation keyword and makes expressions such as `not != null` and `not.Close()` confusing to skim. The image-saving code has a similar problem with a vague `temp` variable. Both names should say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same: the same notifications open and close in the same order, and capture offsets are unchanged.

In the tutorial class, the state-advancing method first closes the previous notification if the `not` field is non-null. It then switches on `state`, opens a new notification with `UINotification.ShowNotification` using a localized string ("Tut1", "Tut4", "Tut6", "Tut7", "Tut9") and a placement parameter, and stores the result back in `not`. The field is declared further down, next to `tutObj`. The logic is sound. Only the name gets in the way: `not` looks like an operator, so each null check reads oddly.

I'll rename the field to `notification` everywhere it appears: the declaration, the null check, the `Close()` call, and each assignment in the five cases. It is a private field with no access modifier, so it is probably not referenced from outside this class, but I should search the project to confirm nothing else touches it. A Unity-serialized field would need care with renames, but a private, non-`[SerializeField]` field isn't serialized, so no inspector data is lost. The same pass covers the image saver. There, `temp` holds `view.transform.position` as a `Vector2`, and I'll rename it to `position` and update the `startX`/`startY` computations.

The arithmetic stays the same, including the integer division of `width / 2` and `height / 2` noted in the comment. There's no behaviour change to test directly. The checks are that the project compiles, that the tutorial still shows exactly one notification at a time as it steps through its states, and that saved image offsets match what they were before.